The Spotify manager misbehaves at a few edges. A duplicate manager that destroys itself on startup still takes over the static instance, so later calls can reach a dying object. If a playlist ID resolves to unusable data, the new playlist object is left behind under the manager and the activation callback never hears about the failure. Skip forward and skip backward throw when no playlist is current, and playlist time reporting fails the same way while a playlist is still loading. These should all fail quietly or report the failure, not throw or leak.

In Awake, a second instance calls Destroy on its own GameObject but keeps going, so instance = this runs anyway. The comment above it even says so. After that, the static reference points at an object that is about to go away, and the live manager is orphaned. The fix is an early return after the Destroy. Reordering the assignment would not help, because the rest of Awake would still run setup on the doomed object.

In the activation coroutine, a new playlist GameObject is created and parented under the manager before the data holder lookup happens. When playListData.playListID is negative, nothing is stored and the object stays there. The caller's activatePlaylistCB is never invoked, so the UI probably waits forever. I'll add an else branch that destroys the object and calls activatePlaylistCB(null, false). That matches the success path, which hands the callback the playlist. I still need to check that callers accept a null playlist with false. Checking the ID before creating the object would be tidier, but the lookup happens after creation in this flow, and keeping the order changes less.

skipForward and skipBackward call getCurrentPlaylist().stopTrack() with only a lockControls guard, so they throw when nothing is current. updatePlaylistTimeOn reads the current playlist's name for analytics labels whenever playlistTimeOn is set, and that can happen while the first playlist is still loading. In all three places I'll add a getCurrentPlaylist() != null check to the existing condition. For the timer, nothing is reported until a playlist is current. I'll rewrite the comment to say that, and to keep the warning about running before the playlist is destroyed. The skip methods should also leave lockControls alone when they do nothing, so the controls don't lock for no reason.

Tests should pin down a few things. A second manager's Awake should leave the static instance on the first one. Activating an ID the data holder rejects should leave no extra child under the manager and should fire the callback once with null and false. Skipping with no current playlist should not throw and should not set lockControls. Toggling playlist time while nothing is current should send no analytics events and should not throw.